The interpolation submenu in the real-track context menu still refers to interpolation modes by names (Lerp and Off) that no longer match how the rest of the sequence code names them. The colour track menu and the evaluation code use their own spellings, so the same two modes go by different names in different places. The real-track menu should use the shared names so the project builds against one interpolation type and both track menus behave alike.

Right now the real-track menu builds two mutually exclusive checkbox entries. The "lerp" entry is checked when realTrack.interpolation equals eInterpolationMode.Lerp. The "off" entry is checked when it equals eInterpolationMode.Off. Each callback applies the new mode through UndoManager.DoUndoableAction and unticks the other entry. The colour-track menu and the colour and parameter evaluation switches are moving to eInterpolationMode.Linear and eInterpolationMode.None. Alongside that, other enum members are being renamed: eTrackBackgroundResize.None becomes Disabled, eSequencePlayback.NONE becomes None, and the eAnimCurveType members change. So Lerp and Off will probably not exist on the type this file compiles against. I map Lerp to Linear and Off to None. That matches the meaning the colour track already gives those two entries, since both menus use the same localisation keys.

I keep everything else as it is: the localisation keys ContextMenu_TrackInterpLerp and ContextMenu_TrackInterpOff, the "Change real mode" undo label, and the early null declaration of off with its null check inside the lerp callback. Only the enum references change, so behaviour should be identical. Other users of the old names in files I haven't checked still need a search. A test should confirm three things. Ticking the lerp entry stores Linear. Ticking off stores None. Each entry's initial checked state follows the track's current mode, and undo restores the previous mode.